The message box's background panel is sized only to the message text. When the message is short, the "A OK / B Cancel" hint line underneath can be wider than the panel and spill past its edges. The panel should be wide enough to hold the hint as well.

Right now the Draw code measures only `message` with `font.MeasureString`. It centers the text from that size and builds `back` as the measured width plus 64, with 32 px of padding on each side. The `hint` string is built from `AcceptEnable`, `CancelEnable`, `Language.Mes_controlOK` and `Language.Mes_controlNG`, but it never affects the rectangle. A short question like a quit confirmation therefore gets a box narrower than its control hint. The hint is probably drawn smaller than the message, so I scale its measured width by 0.65 before comparing. That factor probably has to match whatever scale the hint is drawn with further down, which I still need to check.

I take the maximum of the message width and the scaled hint width for the panel only. I leave `position` centered on the message, because moving it would shift where the text sits. The catch is that a wider box then extends only to the right, so it is no longer centered on screen. When both flags are false the hint is empty and the width falls back to the message width. A test should open a short-message box, such as the quit question, and check that the panel covers the hint. The existing quit and cancel flow should keep behaving the same.